The file-open handoff in the input module is confusing. The file the open dialog should take without asking, and the folder it should start in, sit in fields named mSManualServiceBaseUrl and mSManualServiceTransferUrl. They are reached through the aliases DocumentFileName and ChemicalListFileName, which are misleading. Readers cannot see what the fields mean. Behaviour should not change.

Today UiShowFileOpenDialog returns mSManualServiceBaseUrl directly when it is set. It also uses mSManualServiceTransferUrl as the dialog's InitialDirectory when that is non-empty, and skips updating DialogService.LastOpenFileDir in that case. The callers in this file set these fields through two property aliases: the examples loader sets ChemicalListFileName, and the path-opening loop sets DocumentFileName. Each caller clears its property in a finally block. Neither alias name says what the value does, and the field names suggest URLs. I'm renaming the fields to mSFileToOpen and mSOpenFileDirectory and dropping the aliases rather than renaming the aliases. That leaves one name per concept. The documentFileFilter alias also goes, with the backing field renamed to that name.

Every use has to switch to the new fields: the two caller sites here, the declaration, and the dialog method. Other parts of the partial class probably still use the old alias names and need a look. The try/finally reset must stay, so a stale path or directory never leaks into a later dialog. A test should check three things. A set file is returned without showing a dialog. A set directory becomes InitialDirectory and leaves LastOpenFileDir alone. Both fields are null after each caller finishes, even when opening throws.